Today the game tests drive the app by looking up handler subs by name and calling them directly, for example "_introtimer_tick" or "_imagebutton34_click". That skips the controls entirely. If a button's Click or a timer's Tick were not wired to its sub, every test would still pass. I want the tests to press buttons, menu items and pictures, and to advance timers, the way Windows Forms would. A test should then fail when the wiring between a control and its handler is broken. The assertions themselves should stay as they are.

Right now the shared helper class has a `Sub` method that casts `game.htSubs[name]` to `b4p.del0` and invokes it. Every test step goes through it: intro seconds, clock seconds, the suspense and prize timers, the three lifelines, the hiscore buttons, the About menu item, Quit. `Click(game, CEnhancedImageButton)` also just builds `button.name + "_click"` and calls `Sub`. Nothing in these tests ever touches the control's own event. So the association between a control and its handler, which is exactly what the running app depends on, is untested.

The fix is to drive the controls instead of the subs. For buttons and pictures, I want what a mouse click does, and that ends in the protected `OnClick` of `Control`. For timers, one second is the protected `OnTick` of `System.Windows.Forms.Timer`. Both are protected, so I will bind them with reflection, using `GetMethod` with `NonPublic | Instance`. I will wrap each in an `Action<EventArgs>` through `Delegate.CreateDelegate` and invoke it with `EventArgs.Empty`. A single private generic `Raise<T>` covers both cases, with T naming the type that declares the method.

I considered a few alternatives. Reading the event's backing field and invoking its handlers would work too, but it relies on private storage details of Windows Forms. `Button.PerformClick` only exists on button types and checks that the button can be clicked, so it would not cover pictures or the custom image buttons uniformly. Starting the real timer and waiting would make the tests slow and flaky. Raising `OnTick` directly fires one second immediately, whether or not the timer is enabled. That is fine here, because tests that care about Enabled assert it separately.

Menu items are the edge case. `_mnuabout` is probably a `MenuItem`, and that is not a `Control`, so binding `Control.OnClick` to it would fail. The string-based `Click` therefore checks for `MenuItem` and calls `PerformClick`; everything else goes through `Raise<Control>`. I also need to check that the custom image buttons and pictures really derive from `Control`, and that every name passed to `Tick` maps to a `System.Windows.Forms.Timer` in `htControls`. The tests already cast `_timer2` and `_teleftimer` to `Timer`, which suggests so. The helper file will need `System.Reflection` imported if it is not already.

With the new helpers in place I remove `Sub` outright, so nothing keeps calling handlers by name. Every caller moves over. In this test class that is the intro, clock, answer, lifeline, hiscore, About and Quit steps. The other rule tests need the same treatment for timer4, the lifelines and imagebutton34. So do the helpers themselves: `Answer`, `Menu`, `TimeOut`, `NewGame`, and the `CEnhancedImageButton` overload of `Click`, which now just forwards the button's name. Call sites only drop the `_click` or `_tick` suffix, so the intent of each line stays readable.

The tests should keep asserting exactly what they do now: form visibility after 3 and then 22 intro seconds, the clock reading "59" after one tick, the prize and wrong-answer texts, lifeline effects, hiscore file contents, the About text, and `quitFlag` with an emptied `htControls` after Konec. They should now reach those states only through the controls' events. That means a missing or misnamed event hookup in the app turns into a failing test rather than a silent pass.